A bi-weekly employee who leaves partway through a fortnight, with no join in the same year, gets the wrong period portion. For example, leaving on 1 April before an 11 April pay date should give two whole periods plus 4/14 of the last one. Part-period tax for leavers on fortnightly pay depends on this.

In `PeriodPortionCalculator`, the switch passes each weekly-style cycle's day counts to `WeeklyFamily`. The BiWeekly arm passes `termOnlyWindowDays: 13` but `termOnlyDiffDays: 6`. A difference of 6 is a weekly figure, probably copied from the Weekly arm above it. Every other BiWeekly parameter except `joinTermWindowDays: 6` uses 13 or 14, and the Weekly arm keeps its window and diff equal at 6. So the terminated-only path of a fortnightly cycle treats the last period as a week long, and leavers get a miscounted partial portion. The fix is to set `termOnlyDiffDays` to 13, which matches the window. The join-only and join-and-terminate values appear to be correct and can stay as they are. Changing `WeeklyFamily` itself would also affect Weekly, which already works.

For the test, I extend the existing case in `EngineTests`. It uses a BiWeekly cycle, pay dates of 14 March, 28 March and 11 April, and a termination on 1 April. It should assert 2 + 4/14. That figure pins down the fortnight-based count of days worked in the final period.